The building info popup is not part of the level today. A test has to build one by hand from the boot object and call it directly, so nothing in play shows it. Resting the pointer on a building should show the level's own popup listing what that building provides. The popup should stay hidden until then, and it should go away with the level.

Right now the test gets its popup from boot.createLevelInfoPopup() and calls showFor on each descriptor. That proves the popup's text, but the popup stands apart: no level owns it and no pointer action reaches it. Once LevelObject creates the popup at load, keeps it hidden and holds it as a child, and GameObjectDescriptor.hover() goes through LevelObject.getLevelObject().getInfoPopup().showFor, the test should use that same path. Creating a fresh popup in the test would miss the wiring that players actually hit.

The test should pin down a few things. The popup is inactive straight after PLAY_LEVEL_1. Hovering farm and shrine returns true and shows their texts. Hovering temple returns false, and in that case the popup is inactive afterwards. The last check matters because a building that gives nothing must not leave the popup open. The expected texts stay exactly as before, and the shown() helper can still read from the popup it is handed.